The registration form's loading panel, loading picture and close picture have control names that carry an unexplained prefix in front of the real name, for example "www_talderio_netPan_Loading" where "Pan_Loading" is meant. That breaks consistency with the rest of the form, where WB_Regedit, label1 and Txt_Loading use plain names. It also makes the controls awkward to find by name, and the About form has the same problem. The controls should carry their plain names, both as fields and in their Name property, so that lookups and code read naturally. Behaviour should not change.

The Regedit designer code declares and sets up six controls. WB_Regedit, label1 and Txt_Loading have ordinary names. The loading panel, the loading picture and the close picture are called www_talderio_netPan_Loading, www_talderio_netPic_Loading and www_talderio_netimageButton2. The prefix shows up in the field declarations, in the Name strings passed to each control, in the designer comments, in the BeginInit and EndInit calls, in SuspendLayout and ResumeLayout, in the Controls.Add calls, and in Dispose. The prefix is applied unevenly: the event handlers are already named imageButton2_MouseLeave, imageButton2_Click and imageButton2_MouseEnter. The About form also mixes styles, since it has a prefixed Btn_True and label5 next to a plain imageButton2.

The problem is naming only, but it shows at runtime too. Controls.Find and anything that looks controls up by their Name string have to know the prefix. The test for the About form currently searches for "www_talderio_netlabel5" and iterates over "www_talderio_netBtn_True". I want each field name and its Name string to match the plain identifier, so Pan_Loading, Pic_Loading and imageButton2 here, and label5 and Btn_True in About.

I considered changing only the Name strings and leaving the fields alone, because that is enough for Controls.Find. It would leave the C# identifiers and the runtime names out of step, which is worse than now. I also considered keeping the prefix and adding it to the rest of the controls. That spreads the noise, and the handler names already assume the plain form. So I am renaming the fields and their Name values together and changing nothing else. Location, Size, TabIndex, colours, cursor and event wiring all stay as they are.

Other files need matching edits. The Regedit code-behind uses the panel, picture and button fields in several places. The constructor sets the loading gif and repositions Pic_Loading and Pan_Loading to cover the browser at 3,59 with size 395x284. The DocumentCompleted handler hides the panel. The mouse enter and leave handlers swap and dispose the close image. The About designer needs the same rename for label5 and Btn_True, and the test strings need to follow. The .resx files and anything else that refers to these controls by string still need a look. A resource keyed on the old name would stop applying without any error.

There is a naming collision to check for. The About form already has a field called imageButton2. That is fine because each form is its own class, but within Regedit I need to be sure nothing else is already named imageButton2, Pan_Loading or Pic_Loading. The build will catch a duplicate field. It will not catch a duplicate Name string, so I want to confirm that explicitly. In Dispose, the guards on Pic_Loading.Image and imageButton2.Image keep the same null checks, only with the new names.

For tests, the existing About tests should find Btn_True and label5 by their plain names. Closing through the OK button and the close picture should still work, and the label click should still open the game URL. For Regedit, a test should find "Pan_Loading", "Pic_Loading" and "imageButton2" through Controls.Find with searchAllChildren set, because Pic_Loading sits inside the panel. It should also assert that no control name still starts with the old prefix. Ideally the test also checks that the panel is visible before the document completes and hidden afterwards, so the rename is confirmed not to have broken that wiring.